The data-filter code and its callers still use the old link and index names, even though the shared link API around them has been renamed. The filter no longer compiles against the new API: the unique index kinds, the "not a link" marker, and the name of the link-type argument all changed. The filter should build again and keep converting permission values between API form and database form exactly as it does now.

Today the filter converts permission values in two directions. When it builds an expression, it calls perm.Parse with the Api index kind and packs the result with the Db kind. When it reads a filter back for serialization, it does the reverse: Parse with Db, then PackValueStr with Api. While reading JSON, it also decides whether a string value is a link by comparing the second element returned by Links.Json.ResolveLink against LinkType.NotLink. The shared API has been renamed, probably in other files that are part of this work, so these old names no longer resolve. From the comment and the direction of each conversion, Api maps to UniqueIndexType.UniqueName and Db maps to UniqueIndexType.UniqueIndx. The not-a-link marker now lives on Link as Link.LinkType.None.

I am only renaming, and I keep each mapping in the same direction. Swapping them by mistake would quietly send names where indexes are expected. The isLink check still runs before Member is rebuilt, because the '@' prefix depends on it. Callers of GetLink have to change their named argument from linkType to type, as the expression helper that builds a Filter does. A test should round-trip a permissions filter, from API value to Db value and back, and check that a plain string is not treated as a link.